Ball and chip tests read private fields through their own short one-letter helper. Other tests in the suite read the same kind of fields through the shared base-class getter, the one that pairs with `Set`. So the suite has two names for one job, and anyone writing a test has to remember which one works in which fixture.

The suite should have a single, readable way to read a component's private field in every test class. Nothing about what the tests check should change.

Today `BallTest` declares `F<T>(object o, string field)` as a protected static helper. It forwards straight to `EngineHost.GetField<T>`. `Chips(Ball)`, `Fill` (for `_soundController`), `Fwd` (for the four event fields on `LANRIRIA_CollisionForward2D`) and several tests all go through `F`, including the nanobot particle checks in `BallTests`. Subclasses such as `CharChipTests` also call it for fields like `AimObject`, `_kickVelocity`, `_maxPower`, `colliderObject` and `targetIcon`.

Meanwhile the fixtures already use `Set(p, ("OnGrounded", true))`, which probably comes from `EnemyTest` or a shared base along with a matching `Get<T>`. That leaves a cryptic duplicate living next to the real accessor, with no reason for it.

I could keep `F` as a thin alias that forwards to `Get`. That would avoid touching call sites, but it keeps exactly the two-names problem I want gone. I could also rename the base helper to `F`, but that spreads the unreadable name further. So I'll delete `F` from `BallTest` and point every caller at `Get`, including the one-line `Chips` helper.

The main thing I still need to check is that `Get` behaves the same as `EngineHost.GetField<T>`:
- It must find non-public instance fields.
- It must find fields declared on a base type, since `_soundController` and `ballChipContainer` may sit on a parent of the concrete ball.
- It must return value types such as `float` correctly.
- It should fail loudly on a misspelled name rather than return a default.

`Fill` still guards the `b == null` case before calling it, so a null object isn't a concern there.

Because `F` was protected, removing it turns every remaining use into a compile error. That makes the sweep easy to finish. `CharChipTests` needs updating, and any other `BallTest` subclass that used `F` probably does too, so I'll search the test assembly rather than trust memory.

No test needs new assertions. The existing ones are what should pin this down:
- The 11.25 and 10 kick velocities.
- `_maxPower` at 6.
- The particle count of 5 and the playing return particles.
- The `targetIcon` height of 0.625.
- The aim object's active state and position.

All of these should still pass unchanged with the new accessor.